The CSV exports for users and groups still report licence membership using the old licence categories (Standard, Premium, Developpeur, with the inside value Aucun). The product now uses Manager, Viewer and Center licences, with Non as the inside value. Because of this, the licence columns in the user export no longer match the categories that groups are actually assigned to. Administrators who use these exports to audit or reconcile licences get misleading values. The user export's licence columns should report membership in the current licence categories, consistent with the group export.

In the user licence structure, the switch on column index handles columns 7 to 12 by calling `objet.HasGroupeOf` with a freshly built `CategorieSysteme`. Each of these columns passes a boolean first argument, then a licence from `EnumLicence`, then `EnumInside.Aucun`, then two nulls. Columns 7 to 9 use `false` and columns 10 to 12 use `true`. Within each half, the licences run Standard, Premium, Developpeur. The result goes through `colonne.FormatValue`, and the boolean flag returned alongside it is always `false`. Columns 6 and 13 export `IsActif` and `IsCreationProjet` and are not affected.

The root issue is that the licence model these columns describe is out of date. Groups are now categorised as Manager, Viewer or Center with an inside value of `Non`, so a `CategorieSysteme` built from Standard/Premium/Developpeur and `Aucun` probably never matches what `HasGroupeOf` compares against. It may not even compile, if those enum members are gone. Either way, the exported booleans are wrong for current data. I still need to check whether `Aucun` and the old licence members remain in `EnumLicence` and `EnumInside`, or were renamed or removed.

The lowest-risk fix is to keep the same six-column layout and the same true/false split across the first constructor argument. I only swap each licence for its current counterpart, mapping Standard to Manager, Premium to Viewer and Developpeur to Center, and use `EnumInside.Non` throughout. The meaning of that first boolean is unclear from here, but it should keep the same role it already has. The group licence structure does exactly the same thing in its columns 1 to 6 through `IsGroupeOf`. Both exports need the identical mapping, or a user row and its group row will disagree. I considered deriving the columns from the enum values rather than hard-coding them. However, that would change column count and ordering for anyone consuming the CSV, and it isn't what the current code structure suggests.

Other things still need a look. The column header text for positions 7 to 12 probably carries the old licence names and should be renamed so it matches the values. Any import or parsing code that reads these CSVs positionally should keep working, since the indices stay put. I also need to confirm that the `CategorieSysteme` constructor accepts `EnumInside.Non` in that position, and that `HasGroupeOf` compares on the licence and inside values I'm now passing.

A test should build a user belonging to a group categorised, for example, as Manager with `Non` and the false flag. It should assert that column 7 yields the true-formatted value and columns 8 to 12 yield false. A matching case with the true flag should light up column 10 only. The same expectations should be pinned for the group export's columns 1 to 6, so the two stay in step.